In the star spawn code, the random roll that decides a star's scale is named `isScaleBig`. That name reads like a boolean. In fact it is an integer from 0 to 100, and it picks between enlarging, shrinking, or leaving the scale alone. Rename it so readers are not misled about what it holds, and leave all scaling behaviour exactly as it is.

Right now `Random.Range(0,101)` goes into `isScaleBig`, so the value falls between 0 and 100 inclusive. Each score band compares that value to two thresholds. At 10 or below, the star gets a localScale of 1.6. At 70 or below, it gets 0.6. Anything higher keeps its scale. The same two-way check appears in all three score bands, and totals above 3,600,000 get no scaling. Because the name starts with "is", it suggests a yes/no flag for "make it big". That hides the fact that the same value also drives the shrink case, and that it is a percentage-style roll. I'll rename it to `scaleRnd`, which says it is the random value used for scaling without hinting at only one outcome.

I could also merge the three identical band blocks into one check on the score range. That would change the structure, though, and I want this step to be a pure rename, so I'll leave the branches alone. The variable is local to this method, so nothing else needs to change. All the threshold comparisons must switch to the new name together, or the code won't compile. No behaviour changes, so there is nothing new for a test to check. At most, a test could confirm that the 1.6 and 0.6 outcomes still appear at the same boundaries.